The ratio-test code in the simplex solver reaches into the owning simplex method through a field with the opaque name `amg`, so expressions like `amg.brh[i] - amg.brg[i]` are hard to read and review. The reference should carry a descriptive name that says it is the simplex method, everywhere it is used, with no change in solver behaviour.

Right now this quotient test, and the similar ratio test in a related class, reads the bound range from `amg.brh` and `amg.brg`, the pivot column from `amg.brm`, and the basic values and bounds from `amg.brl`, `amg.brs` and `amg.brt`. The related class also calls `amg.get_Basis()` to mark the factorization stale. The name `amg` says nothing about what it holds. Since every use reads members of the simplex method, I'm renaming it to `simplexMethod`. That is clearer than adding comments to each line, and it keeps all the call sites uniform.

This is a pure rename. The 1e-3 pivot cutoff, the sign flip when `FB(i)` is `BB`, the `minimumUpperBound` tracking, and the widened ratios with `amh`/`ami` all stay exactly as they are. The other obscure members (`brh`, `brl`, `amh`, `ami`) are a separate cleanup. I still need to check where the field is declared and assigned, and find every other reference, so the build compiles. Existing tests should then pick the same leaving row and return -1 in the same cases as before.